The judgement controller no longer builds against the current shared pieces. It still uses the old table and update-type names from the DB accessor, the old Adobe input-profile value, and a resources class in its own namespace that is gone now that the strings live with SummarySheet. The skip-option converter also expects an option type that does not exist yet. Bring the controller in line so it compiles and keeps its behaviour. The grid should reload only when images or corrections are registered. A child order must still be finished when its parent has no matching image.

Right now the controller is written against names that no longer exist. LoadDB and OnDBChanged use OrderDBAccessor.TableID.IMAGESOURCE and CORRECTIONRESULT, and UpdateType.INSERT and COMMIT. The colour-context choice compares against InputProfileType.ADOBERGB1998. The failure and retry messages come from a bare Properties.Resources, which inside this namespace resolves to a Judgement resources class. Two usings, DB.Component and DBAccessor.ConstDeclarationExtensions, appear to be left over and unused. The accessor now names its tables after the schema (T_IMAGE, T_COLOR_CORRECTION). It has one Regist update type, and the Adobe profile value is AdobeRGB.

The reload gate in OnDBChanged matters most. It returns early while _imageInfos still holds entries, so the grid does not change under the operator. Beyond that, it lets through only two events. Before, those were an image insert and a correction commit. Both now map to Regist, on T_IMAGE and on T_COLOR_CORRECTION. A new order registers both, and a reprint marks both. I could widen the filter to any update on those tables, but that would reload on edits the operator is making and break the point of the gate. So I keep the same two-branch shape and change only the names. LoadDB raises the same notification itself, so it also has to send T_IMAGE with Regist, or the first load would be dropped.

Next is the apply-to-child loop. When the parent image lookup finds nothing, the code currently returns out of the whole method. The comment after the loop says the child is marked complete only after every image has been written, in a later step. Returning from the loop skips that step, which probably leaves the child order never marked complete. Changing the return to a break leaves the loop but still reaches that step. One edge case: break also stops copying any later images, not just the missing one. That is acceptable when the parent simply has fewer images than the child, which is probably the usual reason for a miss. I need to check that the code after the loop does not assume every image was copied.

For the resources, the strings now live in SummarySheet.Properties. I could add a using alias, but the window classes in this namespace already write SummarySheet.Properties.Resources in full. Matching that keeps the bare Properties name from silently binding to the wrong class. All four call sites change the same way: the two DB-update failures, the commit failure and the retry message after InsufficientMemoryException. The Judgement resource strings they replace probably need to be removed from the project, which still needs checking.

The skip options need a home. SkipOptionsConverter labels three choices, so I add a small enum next to the existing page-range enum in the same region. Its values are None, ApplyNextPage and SkipAllJudge, in the converter's label order. Its doc comment should say what a held setting applies to. Whatever binds to it, probably XAML, still needs a look to confirm it uses these names.

The controller and its windows live in the WPF program, so the tests work through the SQL the controller runs, with arguments in the order it passes them. They should pin down four things. get_image returns only judged, unprinted, non-cancelled images in order. commit_judgement takes the parameter array in CreateCommitParam's order and removes committed images from the waiting set. apply_to_child copies offset, scale and angle with imgNo and orderID last. A child whose parent lacks an image still ends up complete.